The FIDO key enumeration at startup and the hot-plug check in MonitorUSBDevice each hardcode the same vendor, product, usage page and usage numbers. These values must stay identical, or enumerated and hot-plugged keys disagree. Both paths should draw their device filter from one definition, so they cannot drift apart.

Right now the startup path calls _hid.HID_EnumerateDevices(0x072F, 0, 0xF1D0, 1, ...). The add branch of the USB monitor calls HidHelper.IsValidDevice(0x072F, 0, 0xF1D0, 1, devicePath). A comment even warns that they must match. The class already declares constants _vid, _fidoPid and _usagePage with those same values. A fourth constant, _page, also holds 0x01, but its name is unclear: it sits beside _usagePage yet actually stands for the HID usage. I'll rename it to _usage and pass all four constants at both call sites. Then the pair can't diverge, and the comment describes what is really enforced.

The values themselves stay the same, so behaviour shouldn't change. I still need to search for any other references to _page and update them after the rename. A useful test would enumerate a matching key at startup and also hot-plug one, and check that both paths accept the same device.